Two small helpers in this utility class do not do what their names suggest. The integer-only input filter for text boxes, limitInputNumber, lets '.' through, so fields meant for whole numbers can take text that does not parse. It ends up identical to limitInputNumAndDot. The zero-terminated ASCII string reader returns an empty string when the buffer holds no zero byte after the start index, which throws away data that runs to the end of the buffer. Both should behave as their names promise.

The number filter accepts digits, backspace (char 8) and '.', which is exactly what limitInputNumAndDot accepts. Its own comment admits that several dots still get through, so the only point of having two filters is lost. I am dropping '.' from limitInputNumber so it passes only digits and backspace. limitInputNumAndDot keeps its condition. Its comment, which claims the two behave the same, gets updated to say it allows the integer keys plus '.'. Callers that really want decimals probably already use the dot variant, but it is worth checking which text boxes hook limitInputNumber. A test should check that '.' is handled (blocked) by limitInputNumber and let through by limitInputNumAndDot.

The string reader takes its length from zeroOffsetPos, which scans from index for a zero byte and falls back to returning 0. That makes "no terminator" look the same as "terminator at index", so a field that fills the buffer to the end comes back as "". The fix is to return buffer.Length - index in the fallback, so the string runs to the end of the buffer. I am keeping the scan itself and changing only the fallback rather than adding a separate check in the caller. When index equals buffer.Length the length is 0 and GetString still returns "". I am updating both comments. Tests should cover a buffer with a zero, a buffer without one, and a zero at index itself.